The helper class that supplies the "make" text for report headers is named `lordato`, which gives no hint of its purpose. Every report that prints this line calls it by that name. Rename the helper to something descriptive so the report code is easier to read and maintain. The printed headers must stay unchanged.

In this report base class, `OnSetReportHeader` builds the header as a stack of labels: agency, title, a right-aligned line from `lordato.getmake()` at 12F, then the 心测号 and 编号 lines. The name `lordato` says nothing about what the class does. It is only a provider of the maker string for report headers. I am renaming it to `ReportMaker`, which matches its role and the `labelMake` fields it fills. Wrapping it in an alias or a new wrapper class would leave the unclear name in place, so I'm not doing that.

There are two classes named `lordato`, one in `Symptom` and one in `Common`, and both need the rename. Every report that sets `labelMake.Text`, including the one that prefixes "──", has to call the new name. I still need to check that no reference or project setting still uses `lordato`. The compiler will catch any miss. A test should confirm the header text is the same as before.